The `SchemaMethod` annotations on the loss-management payment coverage class are spelled in an older shorthand: `Attrib`, `Text`, `Money`, `Bool`, `EnumInt`, `Opt`. Neighbouring document classes are moving to a single schema vocabulary, and this class should use it too. Until it does, its properties cannot be described alongside the others by the schema tooling. The class must also be able to take extra members defined in separate source, as its siblings do. Coverage name, type, amounts, the ACV flag, payee type, mortgagee and payee name and address fields should keep describing the same optional attributes.

Every data item on `LMPayCov` is a property whose getter carries a `SchemaMethod` attribute. Each one says it is an attribute, gives a data type, marks use as optional, and sets `RequiresReview = true`. The spellings are a shorthand. The string fields use `SchemaType.Attrib`, `TypeOfData.Text` and `SchemaUsage.Opt`. `Amount` and `OrigAmount` use `TypeOfData.Money`, `ACV` uses `TypeOfData.Bool`, and `PayeeType` uses `TypeOfData.EnumInt`. The class is a plain `public class` deriving from `XactDocContained`.

The need comes from the wider move to one naming scheme. In `LMManualPayment`, `PTPaymentDoc` and `SumActivityDoc`, the same attributes are being rewritten to `SchemaType.Attribute`, `type_`-prefixed data types and lowercase `optional`/`required` usage. `Necessary` and `Optional` recurrence become `One` and `ZeroToOne`. Those classes are also becoming `partial`. Leaving `LMPayCov` on the shorthand would keep it out of step. It is also one of `LMManualPayment`'s children, so the two really should match. Making it `partial` lets companion source add members without touching this file, as is being done for its siblings.

The mapping is mostly mechanical:
- `Attrib` becomes `Attribute`.
- `Opt` becomes `optional`.
- `Text` becomes `type_string`.
- `EnumInt` becomes `type_enumeration`.

Two choices need care. `Money` becomes `type_double`, matching what `LMManualPayment` does for its own `Amount` and `OrigAmount`. This fits because the properties are `double` and read through `ReadDouble`. It also sits comfortably with the class's `ClassCertified(NoMonetaryCalculations = true)` marking, which stays as it is. `Bool` becomes `type_xbool` rather than any other boolean spelling. I should confirm that `type_xbool` is the value the schema side expects for values read with `ReadBool`.

I am only touching attribute arguments and the class declaration. Property names, tag constants such as `ATTR_AMOUNT` and `ATTR_IS_ACV`, and getter and setter bodies stay the same, and `RequiresReview = true` is kept everywhere. The `PayeeType` getter still has its comment about casting the stored integer without range checks. Only the `SchemaMethod` type label changes there, from `EnumInt` to `type_enumeration`.

I should not leave some getters on the old spelling while converting others. That would split one class across two vocabularies, and the point is a consistent description. Other changes happen elsewhere in the project, not here:
- The enum members used here have to exist.
- Anything still referring to the old member names has to be updated or removed.
- If any companion partial declaration is involved, it must agree on base class and modifiers.

Those need a look across the project; I am not assuming their state. The class-level `[ClassCertified(...)]` attribute stays on this declaration.

A test should reflect over `LMPayCov`'s public properties and read the `SchemaMethod` on each getter. For every one it should assert `SchemaType.Attribute` and `SchemaUsage.optional`. It should also check the data type per property:
- `type_string` for the name, mortgagee and address fields.
- `type_double` for `Amount` and `OrigAmount`.
- `type_xbool` for `ACV`.
- `type_enumeration` for `PayeeType`.

It should also assert `RequiresReview` is still true. If the schema can be generated, a check that `LM_PAYCOV` still lists the same optional attributes would catch anything dropped during the edit.